The four calibration helpers in the camera stabilization view model (accelerometer and gyro calibration, and their two restore counterparts) take an integer called `sensor_type`. That value is passed straight through to the data service to say which IMU to calibrate. It does not describe a kind of sensor. The name is misleading, especially now that the code elsewhere deals with real sensor types. A reader could easily think these methods switch on sensor kind. Please rename the parameter in all four helpers so it clearly means the IMU being addressed. Behaviour must stay exactly as it is.

Today `CalibrationACC`, `CalibrationGYRO`, `RestoreCalibrationACC` and `RestoreCalibractionGYRO` each take an `int sensor_type`. None of them branch on it. They stop the polling flags (`IsReadReadlTimeData`, `IsReadRealAngles`, `IsReadDebugEnv3`), then pass the value as the first argument to `_dataService.CalibrationACC` or `_dataService.CalibrationGYRO`. The second argument is the constant mode: 1 for a normal calibration and 6 for a restore. So the integer only tells the device which IMU the command targets.

The trouble is purely the name. A comment above `RestoreCalibractionGYRO` talks about new sensor types making some earlier steps irrelevant. That shows "sensor type" already means something else in this code, the hardware variant of a sensor. Calling the IMU selector `sensor_type` mixes the two ideas. Someone reading the restore helpers could think the value picks an accelerometer or gyro model, when it just picks which unit to address. Renaming it to `imu` fixes that with no change to what runs.

I will keep this a rename only and not add an enum or named constants for IMU indices, even though the magic integers suggest one. An enum would mean changing the data service signatures and every caller, and deciding the valid range of indices. I can't settle that from this code alone. The mode values 1 and 6 also stay literal. They are noted in a comment in `CalibrationACC` and are not part of this task. I also leave the misspelling in `RestoreCalibractionGYRO` alone, because fixing it would ripple to whatever command bindings refer to it.

Edge cases are few. The methods are private, so only code in this view model can call them. If any caller uses a named argument (`sensor_type: ...`), it would stop compiling. I still need to search the file for that before I finish; positional callers are unaffected. The parameter is used inside the lambdas only where it is forwarded, so nothing captured changes meaning. The data service's own parameter may still be named differently. That is worth a look for consistency, but renaming it there is outside this change.

For verification, the build must succeed, and each helper must still forward the same integer plus the same mode constant. A test with a fake data service could call each of the four helpers with a given IMU index. It should assert that `CalibrationACC` or `CalibrationGYRO` gets that index with mode 1 or 6 respectively, and that the polling flags are cleared before the call. This works only if the test can reach the private methods, probably through the commands that invoke them.